Two model objects built from identical JSON are not considered equal when the JSON carries extra fields the model doesn't declare. Equality and hashing should compare those extra fields by content. Then such objects match in comparisons, dictionaries and sets, and change checks stop misfiring.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That compares references. Two instances deserialized separately always hold different containers, so they never compare equal once extra server fields are present, even if every field matches. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Equal objects could therefore hash differently. The same pattern is repeated across many model classes, so I am fixing all of them the same way.

I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Nested values are JTokens, so this is better than comparing dictionary entries one by one: values would still compare by reference, and key order would matter. DeepEquals treats two nulls as equal. I keep the existing `AdditionalProperties != null` guard on the hash. When there are no extras, the hash still depends only on the other fields. I still need to check that `_jsonExtensionData` is never null while AdditionalProperties is non-null.

Tests should cover three cases:
- Deserializing the same JSON with unknown fields twice gives Equals true and identical hash codes.
- Differing extra values make the objects unequal.
- Objects without extras still compare equal.